The fingerprint enrolment screen has three behaviours that no test covers. When the scanner driver is missing from the program folder, the screen should tell the user to install it, fetch the driver, and still let them enrol. When no scanner is connected, the screen should say "No device found." When a placement is too faint, the screen should reject it and take the next good placement. These paths run only on real machines, so a regression would go unnoticed. Each test also needs to start with nothing left on the scanner from the test before it.

Right now the `Open` helper in these enrolment tests builds the Mfs100 form or the plain form, shows it, and pumps events. It does nothing about the simulated glass, the image file that `FINGERPRINT_IMAGE` points at. A print left there by an earlier test can be read at once by a new form. That would make the faint-print and no-device cases depend on test order. So `Open` should call `Finger.Lift()` before it builds the form. The no-scanner test also lifts the finger and clears the environment variable, then restores the old value in a finally block. That way the label `lblDevice` has to report "No device found." without affecting other tests.

For the missing driver, the test deletes the file that `TestDb.Driver()` points to. `TestDb.Driver()` copies `NBioBSP` plus the bitness `.dll` from the stub server's files into the startup folder. The test then starts the stub server with `ServerData`. The test should pin down that the first message box starts with "Please install fingerprint scanner drivers" and that the file exists afterwards. It should also check that a thumb capture for learner 101 leaves exactly one enrolled row, which proves the downloaded driver is usable. Because `Center()` now puts the driver in place, every other test still finds it. The server is stopped in a finally block.

To test a faint print I considered adding a quality knob to the form. The fingerprint code, though, already reads the print from the glass file, so it is simpler to make the print itself faint. `Finger.Place` gets a contrast parameter. A low value such as 60 gives near-white blocks that the scanner should refuse. `btnCapture_LinkClicked` probably blocks while it waits for an acceptable placement. So the good print has to come from another thread after a delay, and the test joins that thread before it checks anything. The assertion is that the stored template equals `Template(5)`, which means the second placement was the one kept.

Writing the glass file from a second thread brings a risk: the scanner could read a half-written PNG. `Place` should therefore write to a `.new` file, set its timestamp, delete the old file, and move the new one into place. That way a reader only ever sees a whole image.